The to-do view models compare and assign item states as bare numbers, 2 and 4. Readers have to rely on comments to learn that 2 means checked and 4 means unchecked. Replace these magic numbers with named values, and keep the current checked/unchecked behaviour exactly as it is.

Right now the loading code marks an item as selected when `item.State == 2`, and a comment has to explain that 2 means checked. `CheckBoxChanged` toggles the item the other way: it writes 4 when a selected item is unchecked and 2 when it is checked, and it swaps `ImgSelected` between "emptyunch.png" and "checkedbox.png". The same literal 2 also shows up in at least two other view models. If one of those copies drifts, loading and toggling would disagree about what counts as done.

I am going to use the `ObreRel.Model.State` enum, with `Done` and `Pending` cast to int. `State` stays an int on the model, so storage and serialization do not move. `Done` has to be 2 and `Pending` has to be 4, and that needs checking in the enum definition. I am not changing the existing `IsSelected.Value` catch path. A test should confirm that toggling writes 2 and then 4, and that an item loaded with state 2 comes back selected.